Dual-line 3D text labels are laid out and formatted wrongly in some cases. When the dual-text placement falls outside the branch that sets the text heights, the two line heights are never computed, so the surrounding box ends up the wrong size. In the horizontal layout, the bottom-right corner is also offset from the wrong starting point. Separately, when a length value carries symbol characters, the formatted string picks up the wrong characters. Labels should get correctly sized boxes and the right characters.

In the corner computation, one branch moves RightTop using dDualTextHeight plus GL3DTextHeight along VerticalOppositeDir. When that branch is not taken, dDualTextHeight and dDualTextHeight1 are never assigned in that path, yet the code after it relies on them to size the box. I'll add an else branch that measures them from the text itself. dDualTextHeight is the distance from LeftTop to LeftBottom, and dDualTextHeight1 is the distance between the first two points of cmDualText. This follows how the heights are read elsewhere, and it avoids a hard-coded default. I should still check that cmDualText always has at least two points here.

In the horizontal case, RightTop is placed by stepping from LeftTop by the combined heights plus twice GL3DSpacing. RightBottom, though, is stepped from its own old value, so it drifts. It should start from LeftBottom, the same way RightTop starts from LeftTop. That way both right corners sit at the same offset from the left edge.

In the precision loop, the code tests symbolCollec.ContainsKey(iprecision), which is keyed by positions in the original string. But it then takes the character from Textdetail[0], the whole-number part. That part may be shorter than iprecision, and it is the wrong source in any case. The fix is to read OriginalString[iprecision], so the lookup and the character come from the same place. I'll also correct the comment to match.

One edge case needs a look: if OriginalString is shorter than LengthPrecision at a symbol index, this would still overflow. Tests should cover three things: a horizontal dual label where RightBottom ends up parallel to RightTop, the else path producing non-zero heights, and a value with a symbol inside the precision range that keeps the right character.